Two things in location play have no test coverage yet. The first is spells in the cutscene inventory. Clicking one should make it the picked object and turn the cursor into the magic cursor, while the spell's icon stays where it is. A right click should drop it back into its magic holder and restore the default cursor, with no errors. The second is revisiting a location after taking its item. The item should be held once and its zone should stay inactive, so a second click does not grant it again.

Right now the location tests cover picking ordinary items and moving between scenes. They don't cover two states that are easy to get wrong. The first is a spell picked as a "magic cursor." In loc01_cs01 the spell named "first" should become Inventory.CurrentPickedObject. The cursor texture should be _cursorMagic1, and the spell's RectTransform anchoredPosition should not follow the mouse. I'll pin the position down by moving Input.mousePosition and running the host for a short time. After a right click (mouse button 1), the picked object should be null and the item's State should be InventoryItemState.None. Its parent should be Inventory._magicHolder again and the cursor should be _cursorDefault. I'm also asserting that no "second" object exists, so cancelling doesn't spawn a duplicate, and that Host.Errors is empty.

The second test is about state surviving a round trip between scenes. In it I take ITEM_Cristal in Loc_07, go to Loc_08, then come back through UIController.Instance.GoTo. The risk is that the location rebuilds its zones from scene defaults instead of from the saved profile. That would make the crystal zone active again, and a second click would add a second Item_cristal_2. The test asserts the held list is exactly one Item_cristal_2, both on arrival and after clicking again. It also checks that the zone's ItemBase.Active is false.

If either test fails, the fix belongs in the inventory or location code rather than in the tests. Those areas still need a look once the tests run. I'm using generous waits (1.5–2.5 s) so that transitions finish. The neighbouring per-location test files are being extended in the same style, so these tests should reuse the existing Enter, Click and Held helpers.